Cancelling a left-button drag with the right button throws when the left button is then released. LeftButtonUp sees no drag in progress and raises "Drag not started". That release is a normal part of cancelling and should be ignored quietly. A stray left release with no matching press should still throw.

Right now LeftButtonUp throws whenever _Dragging is false. The right-button cancel path sets _Dragging to false and calls _DragCycle.TriggerCancel() while the left button is still physically held. So the user's next left release always hits the throw. The check cannot tell a release that follows a cancel from a release that never had a press. I could just drop the throw, but that hides real misuse. Instead I'll track the cancelled state on its own. Cancel sets it. The next LeftButtonUp clears it and returns before the _Dragging check, so TriggerCancel stays the only callback for that cycle.

The flag has to be cleared on that release, or a later real mismatch would slip through. It is only set when a drag is actually active, so a right click with no drag leaves it false. I should probably also check whether LeftButtonDown must reset it, in case a release is ever missed. Tests should cover three cases: press, right-cancel, release gives no exception and no end callback; a bare release still throws; and a full drag after a cancel works normally.